When a CTS sequence finishes a row, the row still reads "Started", so the sequence view never shows it as complete, even though its end time is set and nothing is left to run. Opening a saved table also goes wrong afterwards: a row appended and given a method there is not run with the others, or is not shown. Operators need a table opened from a file to take new rows like a fresh one, and every finished row to read Complete and show green, whichever spelling of the status the code that set it used.

Today the CTS sequence test asserts that a finished row keeps SequenceStatus.Started, and its own comment says a finished row keeps the status the sequence gave it at start. ItemsToComplete drops to 0 and EndTime is set, but the status never moves on. In SequenceStatus, Complete, COMPLETE and Completed are three different values, and so are Cancelled and Canceled, and None and Blank. Only Next is an alias (of Queued). So code that writes one spelling and code that reads another disagree. A row marked with one of the other spellings is probably never seen as Complete by the sequence or by StatusToPropertyConvertor, and stays on the status it had before.

I'll make the extra spellings aliases and not chase every caller to one spelling. Moving Blank, Next, COMPLETE, Completed and Canceled to the end of the enum as = None, = Queued, = Complete and = Cancelled means any spelling compares equal. Running and RUNNING stay two values, and the summary comment has to say so. This shifts the numeric value of everything after None, because Blank no longer takes a slot. Anything that stores statuses as numbers, and how XML serialization writes a value that has several names, still needs a look. A report test that set one row to Blank and another to None no longer covers two separate states. I'll set those rows to Complete and Blank there.

The second fault is in opening a table. CopyFileValues in the file view model base sets every public read/write property not marked XmlIgnore from the loaded model, so it swaps in a new collection. CollectionViewModelBase and the view still follow the old one, so AppendCommand and the display probably work on a list the sequence no longer runs. I could re-point the view model after every load, but then each load path has to know to do it. Instead, when the property is declared on CollectionModelBase<,> and both values are IList, I'll clear the target collection and fill it from the source. Every other property is still set as before. Items are added one at a time, so the collection's change notifications fire as usual.

The existing finished-run test now expects SequenceStatus.Complete instead of Started, with the rest unchanged: walked steps, no errors, ItemsToComplete 0, EndTime set, no run in progress. The test file needs usings for SequenceItem's models, the view's converter namespace, and the diagnostics test helper for Perform.

A new test has to cover the whole path. It saves a method with no post-inject delay and fills one row (method, inlet One, position "1", volumes). It saves the table to a sequence file, loads it again, and runs AppendCommand. It fills the new last row and checks that ItemsToComplete is 2. Then it runs SequenceProcess on played hardware with a 180-second limit. It checks that both the first and last rows end Complete and that the converter gives "Green" for the Foreground parameter. Finally it deletes the method and table files, disposes the core and shuts down the instrument.